The feedback launcher's local variable names do not match what they hold, which makes Main harder to read and maintain. The variable holding the SystemRoot value is named as if it were a test environment directory. The script path is called "home". The script's argument string is called a DLL name. The exception variable has an unclear name. I want these names to describe their actual contents, in line with the sibling browser launcher that is being tidied the same way. Behavior must not change: the same path, the same arguments, the same console output and the same early return when SystemRoot is missing.

Main reads SystemRoot into hpTestDir and returns early if the value is null or empty. Otherwise it builds the path to launchFeedback.jse under Help\OEM\scripts into a variable called home and prints it. It picks an argument string into dllName: "HPTS_Audio 1.0 pcdoctor 6.0" for "audio", the touch variant for "touch", and empty otherwise. It then starts the process and catches failures as exExex. None of these names fits. SystemRoot is the Windows directory, not a test directory. home is a script path. dllName holds the space-separated arguments passed to the .jse script, not a library name. The comment "Load the DLL name" misleads in the same way.

I'll rename them to windowsDir, scriptPath, scriptArguments and exStart. The comment above the argument variable will say it holds the script's arguments. windowsDir is the same name the browser launcher now uses for its SystemRoot value, so the two programs read alike. I'm keeping this a pure rename and not restructuring anything. For example, I won't fold the path building into one expression or drop the empty-string initializer on scriptPath. That keeps the review trivial and the behavior identical.

The edge cases stay as they are. A missing SystemRoot still returns before anything is printed or launched, an unrecognized or absent argument still leaves the arguments empty, and the console message text is unchanged. I still need to check the registry-reset block between argument selection and Start for any other uses of the old names, so that every reference is updated and the build stays clean. A test, if one is written, should pin down that "audio" and "touch" map to their exact argument strings and anything else gives an empty string, that FileName ends in Help\OEM\scripts\launchFeedback.jse under SystemRoot, and that an empty SystemRoot exits without starting a process.